On the MGT-7 preference share capital form, the grid-style fields do not recalculate the way the named boxes do. Typing the number of shares and the nominal value in a 1A row leaves its amount empty. In the breakup section, the increase and decrease totals and the year-end share count do not follow their reasons. The officer question is two free-text boxes, where it should be a yes/no choice. Choosing "No" should clear the before/after split figures. Users should see correct figures as they type, matching what is saved.

Today the form's named boxes recalculate on entry. Going by my comments, handlers such as Txt_1A_CT_NumberOfShares_TextChanged and Txt_INC1_NumberOfShares_TextChanged probably do this. The parallel set of controls with unclear names, such as __n88a570240d07fd1ed883b7b9, has no TextChanged handlers at all. In the 1A rows (CT, IC, SC, PC, IS), number of shares and nominal value are entered, but the amount box stays as it is. In the breakup grid, the increase and decrease reason boxes feed nothing. The officer yes/no pair, __nf0f639189843668f480629df and __n0c5490ca2f6d61c2d410e790, is declared as TextBox, so it cannot behave as a choice.

For 1A, I add one small handler per row. Each fires on either of its two inputs and writes the amount as the product of the two Val results. Val treats an empty or non-numeric box as 0, so a half-filled row shows 0 rather than throwing.

For the breakup share counts, a single handler listens to the opening count, the three increase reasons and the four decrease reasons. It rewrites the increase total, the decrease total, and the year-end count as opening plus increases minus decreases. Nominal amount, paid-up amount and premium each get their own handler, which sums the three increase reasons and the four decrease reasons. They deliberately do not touch the year-end box for those columns, which the user enters.

I could hang everything on one large handler, the way Increase8_TextChanged in the neighbouring form now covers several boxes. Grouping by row and column instead keeps each recalculation limited to its own inputs and easier to check. None of the written totals appear in any Handles list, so writing them does not re-enter a handler.

For the officer question, I change the two declarations to RadioButton. I handle CheckedChanged on the first button, which I take to be "Yes". When it becomes unchecked, meaning "No" was chosen, I set __n05565904fe65aa6c49626e54, __n2aebe12132ddb192f4a5160f, __naa885d1d2fc9879a4af1d726 and __n14c85afd45ee6028313acea4 to "0". My comment says Handle_SAVE_MGT7 leaves these at 0 when saving. That should be confirmed, but zeroing them on screen keeps the display consistent with that.

The alternative is to disable the boxes. I prefer zeroing because it mirrors the saved state, and the ffl calls above fill some of these same boxes from tags. Choosing "Yes" again does not bring the old figures back, which is acceptable because they are re-entered.

The type change has knock-on work that needs a look. The designer code must create these two controls as RadioButton and place them as a pair in a common container. Any save, load or validation code that reads their .Text as a value must switch to .Checked. RadioButton still has a Text property, so such code would compile silently and give wrong answers. I also need to check whether anything set these boxes' text from stored data.

Tests should cover the following:
- Each 1A row's amount equals shares times nominal value, and shows 0 when either input is blank.
- The breakup year-end count equals opening plus the three increases minus the four decreases.
- The increase and decrease totals for nominal, paid-up and premium match their reasons, while the year-end boxes keep what the user typed.
- Selecting "No" sets all four split boxes to "0", and selecting "Yes" leaves them untouched.